When the payment-methods panel on the aesthetics checkout form is flashed, the blink handler can fail. The panel's Tag holds a non-numeric mark instead of a count, so the tick-count comparison breaks. The flash should run normally from a clean start whatever the Tag holds.

BlinkFormasPago treats frFormasPago.Tag as a tick counter. It compares Tag against 12 and stores CInt(Tag) + 1 after each colour toggle. When the count reaches 12 it leaves the panel on the focus colour and stops tmrFormasPago. That only works while Tag is a number or Nothing. Per the comment I'm writing, the designer leaves a container mark in the Tag, which is probably a string that isn't numeric. The late-bound comparison would then fail on the first tick, before CInt is reached.

Rather than clearing Tag at form load, which could disturb whatever relies on that mark, I wrap both reads in Val. A non-numeric mark then counts as 0, and numbers written by earlier ticks read back unchanged. The reset to 0 once the flash finishes can stay as it is. A test should start from the designer's mark, run the ticks, and check three things: the panel toggles 12 times, it ends on ObtenerColor_Foco with the timer disabled, and Tag is back at 0.